The report builder still uses the old names for AC input sources and battery technologies. These are None, GenSet, Grid and Other for the AC input, and Lead, AGM, OPzS, Li and Other for the battery. The wizard now offers and stores a renamed set of choices, such as NONE, GRID, GENSET, BOTH_THROUGH_SWITCH, PB_FLOODED, PB_AGM, PB_GEL, LITHIUM_FER_PHOSPHATE and SPECIFIC_BATTERY. The report code has to match those names. Without that, the report picks the wrong AC input and battery identifiers and leaves out the grid- and genset-specific reference lines.

Right now the report code calls Enum.TryParse on the CONNECTED_TO_AC_IN and BATTERY_TECHNOLOGY answers, then maps the result to acInId and batteryId through switches written against the old member names. Further down, it checks the raw CONNECTED_TO_AC_IN string with nameof(ACInSources.Grid), Other and GenSet to decide whether to emit the case 7 and case 8 reference lines. The enums have been renamed. The product list now builds ACInSource and Battery entries from NONE, GRID, GENSET, GENSET_3 and BOTH_THROUGH_SWITCH, and from PB_FLOODED, PB_AGM, PB_GEL, LITHIUM_FER_PHOSPHATE and SPECIFIC_BATTERY. The answers stored by the wizard are therefore these new names, for example "NONE", and the old case labels no longer refer to existing members.

I am keeping the numeric ids exactly as they are. The old positional order carries over: NONE is 0, GENSET is 1, GRID is 2, BOTH_THROUGH_SWITCH is 3. For batteries, flooded is 0, AGM is 1, gel is 2, lithium iron phosphate is 3 and the specific battery is 5. The downstream tables depend on these values. The GENSET_3 and default branches stay as they are. I use the enum members and nameof rather than string literals so that any future rename fails at compile time and does not silently stop matching.

One thing to watch: TryParse quietly falls back to the default value when a string does not parse. I should check which member is default for each enum now, so that a bad answer still lands on a sensible id. Other places that compare against the old names, like the PBCAD check in the capacity conversion, are being updated alongside this. A test should confirm that a GRID or BOTH_THROUGH_SWITCH answer produces the case 7 lines, that GENSET produces the case 8 lines, and that each battery technology maps to its expected id.